In the fragment that builds the list header and footer views, the local names are misleading. The footer's height value is named as if it were a top padding, even though it sets the footer's height. Both layout-parameter objects carry the generic name "lp1". I want these names to say what they hold, so the code reads correctly. Behaviour must not change.

In CreateFooter, the value read from Resource.Dimension.height_panel is stored in a local called dropdownPaddingTop. It is never used as padding. It is passed straight in as the height argument of the AbsListView.LayoutParams that becomes the footer's LayoutParameters. That name suggests the footer is padded from the top, which is wrong and confusing next to the real dropdownPaddingLeft used in the header builder. Both the header and footer builders also name their LayoutParams "lp1", which tells the reader nothing. I will rename the footer dimension to footerHeight and the two LayoutParams to headerParams and footerParams.

This is a pure rename of locals inside their own methods. The using blocks, the arguments, the MatchParent/WrapContent sizing and the footer height source all stay exactly as they are. I am not changing how the dimension is read, and I am not reshaping the disposal of the LayoutParams, because either would widen the scope past naming. Each name lives only in its method, so nothing elsewhere has to change. No behavioural test is needed. A check that the project still builds and that the header and footer render as before is enough.